The ValraTix alias and data-manager classes spell status codes several ways. Some use StatusCodes.PENDING, OK, ERROR and BUSY. Others use StatusCode.PENDING, OK, ERROR, OPERATIONAL and LIMITED. The plugin should build against the single status enumeration that DalleZo.Avalanche exposes, with its three states Ok, Downloading and Error, and use it everywhere. Until then the code is tied to older or internal status vocabularies.

Behaviour must not change. Records still start out loading, become OK when data arrives, drop to error on disconnects or missing symbols, and react to data-manager status exactly as they do now.

Right now ZEAliasRecord compares and sets status through the StatusCodes constants. Its constructor starts in PENDING with "Not initialized". It posts SendSubscribeMessage when RalraVel reports OK, and posts DataManagerStatusChanged when RalraVel reports ERROR. Every failure path sets ERROR with a descriptive message, such as "ZE symbol is undefined", "No fields information" or "Disconnected". The download steps set PENDING with "Downloading", and the end of a successful report read sets OK. The sibling classes use different spellings: ZEAliasTimeSeries uses StatusCode.PENDING/OK/ERROR, RalraVel starts in StatusCodes.BUSY, and ZenviNexProvider uses OPERATIONAL and LIMITED. One of them also imports DalleZo.Avalanche.Internal. The library's public status type is probably now StatusCode, with the members Ok, Downloading and Error. These files need to move onto it together so that they agree.

In this file the mapping is mechanical. OK becomes Ok, ERROR becomes Error, and PENDING becomes Downloading. PENDING is only ever used here to mean "loading or waiting", which fits Downloading. The descriptions attached to it are "Downloading", plus "Not initialized" and "Disconnected" in the constructors. The other files need a few judgement calls. BUSY in RalraVel's constructor and in its switch becomes Downloading, and that switch still maps to BrileMexCodes.CONNECTING. OPERATIONAL becomes Ok. LIMITED becomes Error, because every LIMITED site carries a failure message: "Bad Credentials", "Invalid Token" or an exception message. I could keep a local adapter class that re-exports the old names, but that keeps two vocabularies alive, and the point is to have one. Renaming at each call site is clearer.

One thing needs care. Inside ZEAliasRecord the inherited property is itself called StatusCode, so a comparison like StatusCode == StatusCode.Error mentions both the property and the type. C# resolves the member access StatusCode.Error to the type because the property's type has the same name. This probably holds here, since the property's type is the enum, but it should compile cleanly and I should check it rather than assume. The same applies to the `case StatusCode.Ok:` labels in RalraVel, which need the members to be constants. Enum members are.

The BrileMexCodes comparisons in the alias status handler stay exactly as they are. They are a separate connection-state vocabulary. Only the record's own status and the calls to SetStatus/SetStatusAsync move. The retry and refresh guards keep their meaning. A reconnect reissues the subscribe only when the record is in Error. A refresh runs only when the record is Ok. The ZEAliasTimeSeries history guard accepts Ok, or Downloading while a refresh is running and no request is outstanding.

Beyond the files I am editing, any other code that still names StatusCodes or the old StatusCode members has to move as well. The DalleZo.Avalanche.Internal import should go wherever it is no longer needed. The remaining compile errors will point to those places, and I should search for the old names before finishing.

Tests should pin down the status transitions rather than the spellings. A new ZEAliasRecord reports Downloading. When the data manager becomes Ok, a subscribe is issued. When it becomes Error, the record takes on the source's description. A successful report read ends in Ok. A BrileMexCodes.ERROR or DISCONNECTED notification leaves the record in Error with "Disconnected", and a later BrileMexCodes.OK triggers a resubscribe. A refresh request is ignored unless the record is Ok. For the provider, an invalid or missing token should now yield Error.